In the customer account payment import routine, the payment record object is created once when the method starts and then created again for every incoming record in the loop. The first creation is never used. I want a single per-record creation, with the variable scoped to the loop body, so readers aren't misled about its lifetime.

Right now the method declares adaptorCustomerAccountPaymentRecord at the top alongside adaptor, the imported record and the success flags. It initialises it with a new AdaptorRecordCustomerAccountPayment there, under a comment saying fields like imported and isLocked start fresh for each record. Inside the loop over esdImportedCustomerAccountPayment.dataRecords, the same variable is assigned a fresh instance again. So the first allocation is dead. The outer declaration also suggests that state might carry between iterations, or be read after the loop.

I'll drop the method-level declaration and its comment. Instead I'll declare the variable where it is built inside the loop. That makes the per-record freshness structural rather than something a comment promises. Before moving it, I need to check the rest of the method, probably including any catch or finally blocks, for uses of adaptorCustomerAccountPaymentRecord outside the loop. Any such use would stop compiling once the variable moves. Keeping the outer declaration as null is the alternative, but that still leaves a wider scope than needed. Behaviour should be unchanged, so a test should confirm that importing several records gives each one independent adaptor state, and that an empty dataRecords array still works.